Refreshing a user's read-access cache along with the groups they belong to is muddled. The call mixes flags for disabled entries, dirty state and created objects. Groups should always be refreshed immediately. The user should be refreshed immediately only on a forced update, and otherwise follow the normal refresh interval.

Right now each distinct id in userGroups goes through AccessRightsCacheGateway.RefreshUserOrGroup for AccessCommandId.ObjectRead with a set of loosely related flags. Groups get forceIfDisabled, isDirty is always false, considerCreatedObject is always true, and the user alone gets setDirtyIfNotLoggingOff when forcedUpdate is set. So "refresh now" means different things for a group and for the user, and none of the flags states what the caller wants. I mean to reduce the call to two intentions: whether the id is a group, and whether the refresh is forced. For groups, forcedUpdate becomes (id != userId) || forcedUpdate, so a group is always forced. The user is forced only when forcedUpdate is true.

This depends on RefreshUserOrGroup taking isGroup and forcedUpdate. Every other caller of the old parameters needs to move over too, and that still needs checking. An id that equals userId is treated as the user. Distinct() still stops a duplicate id from being refreshed twice. A test should pin three cases: groups refresh without forcedUpdate, the user is skipped within the interval when not forced, and the user is refreshed when forced.